The app reads and writes its data files, the member/results XML Yu_hui_Ren_Yan.xml and the password file Pass.xml, through paths like "..\..\source\...". These paths resolve against whatever the current working directory happens to be. Starting the program from a shortcut, a different folder, or another launcher makes it load the wrong file, fail to find it, or save results somewhere unexpected. The data files should always be found relative to where the program itself lives, no matter how it is started.

Every place that loads or saves the XML data passes a bare relative path such as @"..\..\source\Yu_hui_Ren_Yan.xml" to XElement.Load or Save. Those calls resolve against the process's current directory, so where the file ends up depends on how the app is launched. The existing comments already note this. In this file, the four doc_per.Save calls after adding vote, selection and scoring records all write through that relative path. The doc_per fields that other windows load at construction, and the Pass.xml load/save, behave the same way. A write here could therefore land in a different file from the one that was read.

I want to anchor each path at AppDomain.CurrentDomain.BaseDirectory, which is the executable's folder and ends with a separator. Prepending it keeps the existing "..\..\source" layout, so a normal bin\Debug run still reaches the project's source folder. I could introduce a shared path helper, but the smallest consistent fix is to apply the same prefix at every Load and Save site in all the windows, including the Pass.xml ones. Only then do reads and writes agree. Once the paths stop depending on the working directory, the stale comments can go. One edge case: a deployment without the two parent levels would still miss the file. The surrounding catch blocks swallow those failures silently, so a test should launch from a different working directory and check that the save updates the file beside the build output.